Toxic tiles now exist as a special tile kind that worlds can spawn. The per-tile debug dump in Program does not say whether a tile is toxic. When inspecting a generated world from its text output, a toxic tile looks the same as any ordinary tile. The dump should flag toxic tiles so that they can be spotted and checked.

Today each tile's debug line prints the coordinates, name, temperature text, humidity, height, abundance and intelligence. It then prints the number of active units shown, the hut or city child name if there is one, and tile.infrastructure. An optional ", ice" suffix comes from whether the IceCover renderer is enabled, and the water level's local y comes last. The tile's toxic flag, which the test scene now sets on a special tile prefab, never appears. I'll add a ", toxic" suffix in the same style as ", ice", driven by tile.toxic and placed right after it. That means one more format placeholder, and the water-level index moves from 11 to 12. Getting that index wrong would either throw or print the wrong argument, so I need to keep the argument order and the placeholders aligned.

A conditional suffix is better than a separate boolean column because it keeps ordinary tiles' lines unchanged. The new JobTests assertion already checks for a toxic tile that is not FavorableForLife among nearby worlds. This output is for human inspection, so I'm not planning a test on its text.